Discount items parse wrong on devices whose system locale uses a comma as the decimal separator. A "discount" value like "0.8", or a fractional part of "leftTime", gives a wrong number or throws. Parsing should give the same result no matter what the device culture is.

Right now DiscountItem reads "discount" by calling ToString() on the dictionary value and passing that to float.Parse with no format provider. The three "h:m:s" parts of "leftTime" are parsed the same way. float.Parse then uses the current thread culture. In a German or French locale, "0.8" is read with the wrong decimal separator, so the number comes out wrong or a FormatException is thrown. The JSON data always uses a dot, so the invariant culture is the right choice.

For "discount" I'll use Convert.ToSingle with CultureInfo.InvariantCulture and drop the ToString step. If the JSON parser gives back a double or a long, Convert can turn it straight into a float. If it gives back a string, Convert still parses it with the invariant culture. For "leftTime" the parts are strings from Split, so passing CultureInfo.InvariantCulture to float.Parse is enough. Input with fewer than three parts still throws, as the comment says. A test should set a comma-decimal culture and check that "0.8" gives 0.8 and that "1:02:03" gives 3723.